The debug summary in ShopItemScript computes the coin and diamond averages with more casting than it needs, which makes those lines noisy to read. I want them simplified so the intent is clearer, while the logged averages stay exactly the same as today's float division.

At the end of the summary string, coinAverage and diamondAverage are each set to their sum divided by their own gift count. Both operands are cast to float. Once the numerator is cast to float, C# already promotes the integer divisor, so the second cast on coinCount and diamondCount does nothing. The comment above the two lines already says this is per-currency float division, so keeping only the numerator cast reads cleanly and keeps that meaning.

I am keeping the cast on the numerator rather than dropping the casts entirely. Without it, the division would be integer division and would silently truncate the averages. A zero count behaves the same before and after this cleanup, so that case is outside this change. Nothing else in the method needs to change. A test, or a quick comparison of the logged values, should confirm that c_av and d_av still show fractional results, for example a sum of 5 over 2 gifts logging 2.5.